In the dock item limit-break screen, several spots turn a unit's rarity, its unit id, and a loop counter into strings by first forcing them to int. This does not match the rest of the code, which reads fields like max_level and limitover_part through their own string form. The int step adds noise and depends on what type the unit fields really are. I want the rarity sprite, the stored unit id and the limit icon names to come straight from each value's own string form. What the screens show should stay the same.

Right now, the code that fills the pilot status window and the MS status window casts values to int before calling ToString. It does this for unit.rarity, which picks the rarity sprite through a switch on "1" and so on, and which is also passed to ImageUtil.GetSpriteNameByRarity. It does the same for unit.unit_id, which it stores in ms_unit_id, and for memoryNumber, which builds "ico_limit_v" sprite names. memoryNumber is already a local int, so that cast is pure noise. The unit fields are less clear. Nearby code reads max_level and limitover_part through int.Parse(x.ToString()), which suggests unit's members are probably not plain ints. An explicit int cast on them depends on a conversion that I should not rely on, and it reads differently from the surrounding code.

My plan is to drop the casts and call ToString on each value directly. I considered copying the int.Parse(ToString()) pattern used for max_level instead. But these values end up as strings anyway, so parsing and then formatting again adds nothing. The switch on rarity and GetSpriteNameByRarity both take strings, so their inputs keep the same shape. The comment about rarities with no case, such as 11 or 12, keeping the earlier sprite still holds, because the switch itself stays the same.

The edge case to check is whether the field's own ToString really gives the same digits the int cast used to. If rarity or unit_id came in as a quoted string or as a number with a decimal part, the result would change. The callers of ms_unit_id also still need a look. A test should check that rarity 1 picks the expected sprite, that ms_unit_id equals the plain id text, and that the limit icons are named ico_limit_v1 upward, one per limit.